Two problems in the job runner's presenter. If the configured job folder does not exist, starting the job file watcher fails instead of telling the operator about the folder. Also, when a job is run, sockets the operator has disabled are still included. The job-folder problem should appear in the status text, and disabled sockets should be left out of the run.

StartJobFileWatcher creates a FileSystemWatcher directly on DirectoryPresenter.JobDirectory. The FileSystemWatcher constructor throws when the path is missing, so a deleted folder or a mistyped one breaks start-up. The presenter already has CheckNewDirectoryForError, which produces a message about a bad directory. So I check Directory.Exists first. If the folder is missing, I put that method's message into StatusText and return without starting a watcher. The AutoResetEvent is still created first, so anything waiting on it probably keeps working. I still need to check that code that later uses the watcher copes with it never having been started.

In the run path, duts is always an empty array, so every socket is treated as enabled. I build it from EnabledDuts instead. It holds the 1-based socket numbers whose flag is false, which matches the 1-based socket numbers in the runner tests, such as new[] { 8 }. The tests should pin down two things: a missing job folder gives the error in the status text, and a disabled socket is not programmed.